Resolving a SharePoint site from a full URL leaves HTTP responses open. This happens both after a successful context-info call and when the call fails with an error response and the lookup moves one level up. Over repeated lookups this can exhaust the connection pool and stall later requests. Every response should be closed once it has been read or has failed.

In GetSiteFromFullUrl, the loop walks up the URL path and calls the context-info endpoint at each level. On success it wraps midResponse.GetResponseStream() in a StreamReader and calls ReadToEnd, but it never disposes the reader or the response. On failure, the bare catch just sets url = path and tries again. When that failure is a WebException, such as an authentication error, it carries a live Response that is also left open. With HttpWebRequest, undisposed responses hold connections, so a deep URL that fails at several levels can eat the per-host limit.

I'll read midContent inside nested using blocks over midResponse and the reader, then parse it afterwards. I'll change the catch to catch (Exception ex) so any WebException's Response can be disposed before moving up. The dispose call in the catch needs null checks, because non-web failures and web failures without a response are still swallowed as before. The other XDocument.Load call sites that read straight from GetResponse need the same using treatment. A test should check that an error response at one level is closed and the walk still reaches a valid parent.